Session calls that create async tasks pass their flags in several ways: an `AsyncFlags` enum cast, a `DisplayFlag` cast, or a `QCAsyncTaskType` value. Every request that should show the loading overlay needs to say so in one consistent way, so the behaviour is clear and uniform across sessions.

In NorthBattleSession, `FailChallenge` and `beginChallenge` both call `GameSession.CreateAsyncTask` with `(int)AsyncFlags.Loading`. Some other session classes use their own values for the same purpose: `(int)DisplayFlag.NormalOper` in ItemSession and `QCAsyncTaskType.QCAsyncTaskType_TraderChallenge` in ShopSession. All of these are probably meant to mean "show loading while the request runs," but no single name says that. I am moving every caller onto the constant `AsyncTask.TASK_FLAG_SHOWLOADING` on `AsyncTask` itself, so the meaning sits next to the task that reads `flags`.

Here the edit is mechanical. Only the flag argument changes, and the request names "exitAttackCastle" and "beginAttackCastle" and the prepare bodies stay as they are. Elsewhere, `PvESession.GetStage` uses the same constant as its default `loadingFlag`, so callers can still override it. I still need to check that the constant's value matches what `AsyncFlags.Loading` meant. If the old enums lose all their users, they can be removed later. A test should confirm that tasks created here carry the show-loading flag and that the loading overlay still appears.